The booking-management tests in GestioneTests do not start the app the way a real user reaches that screen. They set App.ID_Barbiere and App.ID_ClienteNeutro directly and jump to "GestionePrenotazioni" through a navigation service. That skips the stored login data and the home page menu. As a result, a broken startup-after-login path or a broken menu entry would go unnoticed. The tests should start as a logged-in customer landing on the home page, open the bookings screen by tapping its menu entry, and keep the existing scenarios and assertions passing.

Today Avvia takes the customer ID as a string and writes it, with barber "1", straight into the static fields App.ID_Barbiere and App.ID_ClienteNeutro before the app starts. ApriLeMiePrenotazioni then builds a PageNavigationService on the current page and navigates to "GestionePrenotazioni" by name. Both shortcuts leave untested the part that matters to a user: after login the app probably reads the IDs from local storage and lands on MainPage, and the user gets to the bookings through the menu. The tests could pass while that path is broken.

For startup I plan to persist the IDs the way a login does, using ScriviLeggiDatiLocali.ScriviID_ClienteNeutro and ScriviID_Barbiere. Those take integers, so the cliente parameter becomes an int with default 1, and the one caller that passes "2" changes to 2. I'm calling .Wait() on them because the setup delegate is synchronous and the values must be stored before the app reads them. I still need to confirm that the app actually reads these on start and opens MainPage. If it doesn't, AttendiPagina<MainPage> will fail, and that is the signal I want. The file needs a using for TeldeVex.Helpers.

For navigation I'll wait for MainPage and find the StackLayout named "StackLayoutMenu". In it I'll pick the child whose BindingContext is the MenuDrawer with Pagina equal to "GestionePrenotazioni", and tap it. This depends on every child of that layout having a MenuDrawer BindingContext. The cast would throw otherwise, so I should check how the menu is built. A failure there would at least be loud. The rest of the helper stays the same: wait for GestionePrenotazioni, then wait until IsWaiting turns false.

Tapping already happens inline in the double-tap test on the "+" image. That loop skips disabled views and fires every TapGestureRecognizer. I'll move that logic into a shared Tocca helper so the menu tap and the double tap act like a real phone: no tap reaches a disabled view. The double-tap test then calls Tocca twice, with the same behaviour as before. The existing assertions stay as they are: the empty-list message for customer 2, and the seed's two bookings for customer 1 with the locked one on Poltrona 2. Each test now also covers the login-to-home startup and the menu entry.